The test suite has grown overlapping tests and private helpers copied between test classes, which makes it slow to run and harder to keep in step with the form. I want a leaner suite where each behaviour is pinned once and shared setup lives in one place.

This class has a test that writes four bytes (0xFF, 0xFF, 0x40, 0x64) to a temp file. It opens and closes a FileStream on it and sets that into xfer_file_fs by reflection. It also sets xfer_file_prop from a FilePropForm holding "run\nlaunch", then calls StoreFileProperties. It checks that the first four bytes are unchanged and that the rest equals Trailer. It leans on private field names and on a stream that is already closed, so it is brittle. The same appended-properties behaviour is probably also covered by another test, likely one that goes through the real save path. I still need to confirm that coverage before dropping this one.

This is part of a wider tidy-up. Other classes drop their own copies of the file-dialog helper and of the loader that decodes unit.mff, and use shared ones instead. After the removal I must check whether Trailer and Props are still used by the tests that remain, such as PropertiesSavedToFilepropIniAreOfferedAgainWithTodaysDate. If nothing uses them, they are dead code and can go too.